Modal windows opened from the sales list (sale detail and new sale) and many other screens are never released after they close. In a long point-of-sale session, handles and memory keep building up. Each modal window should be freed once closed, with screen behaviour unchanged.

In the double-click handler, the grid row's values feed a new frmDetalleVenta. It is shown with ShowDialog(this), and then PlCargarVentas reloads the grid. The new-sale path also creates frmVenta and reloads only inside its if branch. A form closed from ShowDialog is hidden, not disposed, so each one keeps its window handle and child controls until the garbage collector gets to it. Cashiers open these windows repeatedly, so they pile up. The same pattern appears in quotations, cash register, inventory, prescriptions and WhatsApp sending, and all of those need the same fix.

I'm adding an explicit Dispose right after each dialog is finished with. A using block would also cover exceptions thrown while the dialog is open. The explicit call keeps the edit small and consistent across many files. For frmDetalle, the Dispose goes before PlCargarVentas, since the reload doesn't touch the form. For frmVenta, it goes after the if block, so that check still reads a live form. A test should confirm the reloads still run and that the dialog reports IsDisposed after it closes.